Two clans that are equal can still produce different hash codes when their member lists are different list instances. Dictionaries and sets keyed by clans then fail to find or deduplicate them. Equal clans should always hash the same, whatever order their members are in.

Right now `GetHashCode` folds in `Members.GetHashCode()`, which is the list's reference hash. Two equal clans holding separate but equivalent lists therefore end up with different hash codes, and that breaks the equality/hash contract that hashed collections depend on. The doc comment even admits this. The fix is to hash the members by content. I combine the individual member hashes with addition, so the result does not depend on member order. Order is probably irrelevant to clan equality, though I still need to check `Equals` to confirm it compares members as a set and not as a sequence. Null entries contribute 0 and a null list stays 0. The doc comment needs rewording to match.

The code already hints at a different approach: reuse the same `*397` mixing per member. I'm not doing that because it would make the hash depend on order. The change uses `Aggregate`, so the file also has to import `System.Linq`. Addition inside the existing `unchecked` block wraps around on overflow, which is fine. A test should build two equal clans with distinct lists, in differing orders and including a null member, and assert their hash codes match.